The SIM card parameters group in the GSM/GPRS interfaces page no longer builds. The register models it uses have changed: the GPRS APN firmware-version enum value it passes is gone, and the register type names clash. Reading the APN should request the new-firmware layout again.

Right now the read branch sets methodName to "ReadGprsApn" and passes the SIM slot, REG_GPRS_APN.UspdFirmwareVersion.NewVersion and the cancellation token. The comment says reads always ask for the new-firmware layout. The UspdFirmwareVersion enum probably no longer has a NewVersion member, and V4_7 is probably the member for the new layout. I'll check that in the enum before I switch to it. The comment stays, because the intent is unchanged.

The file imports the whole Registers namespace. Some other namespace now in scope probably defines REG_GPRS_APN and REG_CSD_SIMNUM_CFG too, which makes the names ambiguous. I'll add using aliases that pin both names to the Registers types instead of writing the full names at every use. The sibling GSM/GPRS groups need the same kind of aliases for their register types. A test should check that ReadGprsApn gets V4_7 and that the write path does not change.